When I tap to show a captured photo, the image slot shows the wrong picture or a blank one. The view should display the first shot the player actually took, as a sprite, and then clear the captures as before.

Right now ShowImage makes a fresh Texture2D in Textures[0] and loads the bytes from capture.Photosarray[0] into it. It then builds the sprite from Textures[1], which is a different texture that nothing in this method fills, so the freshly loaded texture is never used. Slot 0 is also the wrong source: the capture code fills slots 1 and 2, so index 0 probably holds nothing or stale data. The fix is to load Photosarray[1] into Textures[0] and build Spr1 from that same Textures[0]. The Rect of half the screen, the pivot, assigning to Image[0].overrideSprite and the call to capture.Mee.Resetcapture stay as they are.

I'm not reworking the slot numbering in capture. Other code probably depends on slots 1 and 2, so adjusting this reader is the smaller change. One edge case: if ShowImage runs before any capture, Photosarray[1] may be empty. LoadImage would then fail and leave the placeholder texture, so that still needs a look. A test should take one shot, call ShowImage, and check that Image[0] shows a sprite whose texture is Textures[0] and holds the captured bytes. It should also check that the captures are cleared afterwards.